NSBezierPath drops fractional coordinates as it builds paths. Chained relative line moves, such as four steps of 0.5 from the origin, produce wrong bounds because the fractions never add up. Separately, containsPoint only recognises a path's exact vertices, not points inside the shape. Both need to behave as Cocoa users expect, so hit-testing and path geometry are correct.

The current point is stored as an integer System.Drawing Point. Every lineToPoint and relativeLineToPoint ends by assigning an NSPoint into it, and that conversion probably truncates. So relativeLineToPoint adds 0.5 to a coordinate that has already lost its fraction, and the path never moves past the start. AddLine is also fed that integer Point. I'll store _currentPoint as an NSPoint and pass plain x and y floats to AddLine. That way I'm not relying on conversions between NSPoint and Point or PointF. The other places that assign or read _currentPoint, such as moveToPoint and curve methods, still need a look to be sure they compile against the new type.

For containsPoint, the loop over the path's points only catches exact vertex hits. I'll keep it, but have the fallback ask the GraphicsPath's IsVisible instead of returning false. That gives fill-area hit testing. The loop still covers vertices that IsVisible might place on an edge and report as outside.

The tests should pin down three things. An oval must contain its centre. It must exclude a point near the bounding-box corner, which is inside the rect but outside the ellipse. And four half-step relative lines from the origin must give bounds of 0,0,2,2.